When an existing registration is opened for editing, the address does not come back correctly. The free-text detail that Save appends as the last segment is treated as a crumb bar level, and it never reaches its text box. Reopening a record should restore the crumb bar path and show the detail in its own box. Also, re-expanding a village level in the crumb bar should not leave duplicate children behind.

Save stores the address as segments joined by ';', with the free-text detail from txtAddressMore as the last segment. The load path splits _reg.Address and walks every segment from index 1 onward. At each step it selects SubItems[segment] under the current crumb item. For the final segment no such crumb child exists, so the lookup fails, and the detail is never shown anywhere. I am stopping the loop one segment short and putting the last segment into txtAddressMore.Text. I am not adding the detail to the crumb bar as a fake item.

The village-level branch of cbAddress_SelectedItemChanged adds vets or rangelands to selection.SubItems but never clears them first. If the same village is selected again, or dropUsefor changes, the children pile up, and the lookup by Name can then hit duplicates. Clearing SubItems at the start of that branch fixes this. The same handler in the exchange form needs the same clear.

A test should reopen a saved registration. It should assert that the crumb bar's FullPath is the path without the detail, and that txtAddressMore holds the detail.